ErrorLog keeps every logged item in an in-memory list that is never read. The list only grows, so a long-running session that logs many errors keeps them all alive for nothing. Logging should write to the log file without holding past entries in memory.

Right now ErrorLog.Instance owns a List<ErrorLogItem> called _items. The write path adds each item to it and appends the item's text to the log file. The read path reads the whole file back from disk. Both paths lock on _items, the write path on the field and the read path on Instance._items. As far as I can tell in this class nothing ever reads the list back. Its only real job is to serve as the lock object, while it also holds every item for the life of the process. I should still search the project for other uses of _items before removing it.

The fix is to replace the list with a private readonly plain object used only as the lock, and to drop the Add call. Both the appending code and the reading code keep locking on that same object. That way, appending and reading the file stay serialized exactly as they are now. A test should confirm that written entries still appear when the log is read back, and that concurrent writes do not interleave lines.